The commands that start a new game in the tests ("wait 1", "click NewGame", "wait 12", "key Space", "wait 3") are copied into many test classes. If the start flow or its timings change, every copy must be edited by hand. There should be one shared definition that all tests use.

Right now InventoryTests builds Start by writing out the new-game sequence inline and appending Take("Backpack", "CoinPouch"). The same five commands also appear as private NewGame fields in LooksTests, RemainingTests, CompanionTests and SaveTests, and inline in the analytics test and the overwrite-save test. SaveTests also has Continue, which differs only in its click target. I'm leaving that one alone, because only the new-game start is duplicated. The copies agree today, but nothing keeps them in step.

Play is the harness every test already uses, so I'm putting a static NewGame array on it. Every site then reads Play.NewGame, and each class drops its own field. In this file, Start becomes Play.NewGame concatenated with the takes. Kitchen builds on Start, so it follows automatically. ToArray produces a new array, which means no caller can mutate the shared one through these chains. The tests' behaviour should stay the same, since the command sequence is identical. The existing tests passing unchanged is the check.